The figure-chaining code in the geometry namespace is full of redundant casts: it casts the results of `getStart()` and `getEnd()`, and even `pEnd` and `figure` itself, to `PointXYZ` or `FigureXYZ` before assigning or comparing them. Now that those accessors are typed to return `PointXYZ`, the casts only add noise and hide the real logic. Please remove them so the chaining reads clearly. Behaviour must not change: same chains, same reversals, same split into closed and open composites.

The chaining loop takes a first figure and records its start and end in `pStart` and `pEnd`. It then grows the chain at both ends. A figure joined at the start is reversed if its start equals `pStart`. A figure joined at the end is reversed if its end equals `pEnd`. When the new `pStart` equals `pEnd`, both searches stop. At the end, the chain is added to `composites` if `pEnd` equals `pStart` and to `otherFigures` otherwise. Every one of those comparisons and assignments goes through a cast to `PointXYZ`. One of them also casts `figure` to `FigureXYZ` first.

Since the accessors on the figure type now return `PointXYZ` directly, I can drop all of these casts. The change in the accessor signatures lives in other files, and I should confirm the declared types of `figure`, `pStart` and `pEnd` there. If `figure` were still a looser type, the bare calls would not compile.

I also need to check which `Equals` overload is picked once the casts are gone. If `PointXYZ` defines a typed `Equals(PointXYZ)` next to the `object` override, the call may now bind to a different overload. Both should give the same value-based answer, but I want to verify that, because the reversal decisions and the closed-versus-open test depend on it.

I'm not touching the rule that a single figure whose own start equals its end still counts as open.

The existing tests for chaining should pass unchanged. That covers reversal at either end, loop closure, and the single-figure case.